The discharge tests check the database by pasting the patient number straight into SQL text inside quote marks. A patient number containing an apostrophe would break those queries, and the string-building makes the assertions hard to read. The checks should pass values to the query separately from the SQL text, numbered @p1, @p2 and so on.

Right now `SiteClient.Scalar` takes only an SQL string. It opens an Npgsql connection, runs the command and returns the first value as text. In `DischargeTests`, each check joins `patient` into a quoted literal, as in `pt_no = '" & patient & "'`. Whatever the patient value holds becomes part of the statement. I could double up apostrophes at each call site, but every caller would have to remember to do it. Binding values through the command is the lasting fix.

So I'll make `Scalar` take a `ParamArray` of values after the SQL. It will bind them in order as p1, p2, and so on, with `AddWithValue`, and the summary will document the numbering. Because it is a `ParamArray`, calls with no values get an empty array, so the binding loop does nothing and those callers should keep compiling unchanged. The numbering starts at 1, so the index needs an offset. `AddWithValue` works out the type from the value. Since `patient` is probably a string, that should suit `pt_no`, but the column type still needs a look. The `interval '1 hour'` literal stays in the SQL text. Other callers of `Scalar` elsewhere probably still build strings and need checking. The existing assertions should still pass. A test worth adding would run `Scalar` with a value containing an apostrophe and check that the query still runs.